The billing screens' grid helpers name the same operation differently, such as selected ids, selected rows, selected items or pickers, which makes the code hard to read. I want one consistent naming on every screen, with each action still acting on the same rows as before.

In this invoice form, Print_Click takes InvoiceList.GetSelectedIds() and copies it into a list before calling ExpressDocumentHelper.SelectTransactionDocuments. LinkCases_Click passes the enumerable straight to CaseLinkHelpers.LinkTransactionCasesAsync. Sibling billing forms do the same thing under several other names, so the grid helper is being renamed, and every caller has to move with it. I'm switching both handlers here to GetRowIds and keeping everything else as it is. Print still copies to a list, and LinkCases still passes the enumerable lazily, so when each one reads the grid stays the same.

I'm not touching the downstream helpers or the element type. The other billing forms, including the order-picker, payment and charge screens, need the same update, and any caller I miss will fail to compile, which makes it easy to find. A test should check that printing and case linking still get exactly the ids of the rows the user has selected, and that nothing comes through when no row is selected.